A key decision whose choice has no follow-up block hangs today: the player taps it, the decision is marked made, but the flow never goes on and the camera heartbeat keeps pulsing. Separately, after any decision closes, the panel destroys every animated element, including the ones set up in the inspector (such as a title), so the next decision shows up without them. The Offset and TweenDuration properties on this panel and the similar windows also ignore the inspector values. Blockless choices should continue, and the panel's own elements should survive and come back correctly across decisions.

Right now the panel uses `selected` for two jobs. `ChoiceSelected` sets it to `block.block`, the `Execute` coroutine waits in `while (selected == null)`, and the heartbeat callback pauses only when `selected != null`. When a ChoiceBlock has no block, `selected` stays null after the tap. So the loop never ends and the heartbeat never pauses, even though `decision.Made` has been set and the canvas is no longer interactable.

I could give the blockless case some placeholder block, but `selected` really means "which block to run next". The cleaner fix is a separate `chosen` flag that means "the player has clicked". It gets set in `ChoiceSelected` next to `selected` and reset next to it before `Show`. The wait loop and the heartbeat check then read `chosen`. `selected` keeps its job for whatever runs after the wait, and that code still has to handle a null block. It probably already does, but I'll check.

The second problem is in the hide path. It destroys every item in `toAnimate` and clears the list. The spawned labels go to the end of that list, after whatever was assigned in the inspector. So I can take `labelAnimations.Count` entries from the end, destroy them, and remove just that range. The entries that remain have been slid out by the show and hide tweens. To put them back where the next show expects them, I shift each one's `localPosition` by `offset` on x. I'm inferring this from how show slides items, so I need to confirm the direction against the tweens. The shift uses the `offset` field. The `Offset` and `TweenDuration` properties were auto-properties that never touched the serialized fields, so anything reading them saw zero. I'm pointing them at the backing fields here and making the same fix in DryWindow, DryStrongbox and DryChoice.

A test should add an inspector-style title to `toAnimate` and run a KeyChoice with one decision that has no block. It should tap the label and wait for the command to finish, then assert that the decision is made, the title still exists, and its `localPosition` is back at zero. It should do this for two rounds, so that a leftover position shift or a destroyed entry breaks the second round.